When a filter supplies sort keys in `orderby`, the result is still sorted by the first column, and the requested keys only break ties within equal first-column values. The caller's keys should decide the row order, in the sequence given.

Today, when `filtre.orderby` has entries, `sOrderBy` is seeded with " ORDER BY 1" and each key is appended after a comma. That seed is the cause of the bug. Column 1 always becomes the primary sort, so the caller's keys act only as secondary sorts, and the given order rarely shows. I could drop the 1 and keep the prefix, but the cleaner choice is to build `sOrderBy` as just the comma-joined key list. I add a comma only when something is already present, which avoids a leading comma. The keys still go in unquoted, so each must already be a valid ORDER BY expression.

Because `sOrderBy` no longer carries the ORDER BY keyword, the place where the select is assembled must add " ORDER BY " before a non-empty `sOrderBy`. It must also add nothing when `sOrderBy` is empty. I need to check that code in this file. This branch only runs when `orderby.Length` is above 0, so an empty key list leaves `sOrderBy` however it started. A test should check that keys "b", "a" give an ordering by b then a, not by column 1 first. A second test should check that a single key produces no stray comma.